The four-way junction test scenario builds two sets of roads, but their names are the wrong way round. The roads whose segments run from the edge of the map toward the centre junction are called outward, and the roads that start at the junction and run back out to the portals are called inward. The comments repeat the mistake. Anyone reading or extending the scenario, such as adding an approach or changing turn crossings, is pointed at the wrong roads. I want the names and comments to match the direction traffic actually travels, with the geometry, crossings and portals left as they are.

The builder creates two arrays of four roads, one for each approach direction. In the array currently called outwardsRoad, each road gets a long single-lane segment, for example from (300, 2.5) to (200, 2.5), followed by a three-lane short segment ending at 25 units from the centre. That is traffic heading toward the junction `it`. The array currently called inwardsRoad gets one segment per road that starts 25 units from the centre and runs out to 300. Its first segment has EndpointA set to `it`, and its last segment is what each portal absorbs through FinalizerInput2. So the labels are simply swapped, and the comment that says "Inward road i leaves the junction" contradicts itself.

The cause is a naming slip, not wrong geometry. Every coordinate and every crossing is consistent with traffic flowing in along the long/short pair and out along the single segment. One alternative the code might seem to invite is reversing the segment endpoints so they fit the names. That would break the per-approach intersections between long and short segments, the portal placement 10% beyond the long segment's start, and the centre crossings. Renaming the two arrays, and fixing the two comments that describe them, is the correct fix.

I will swap every use. The long/short segment additions go to inwardsRoad. The outgoing single segments, the EndpointA assignments, the portal's FinalizerInput2 and EndpointB for the opposite road, and the cA through cF destinations in the centre crossing loop go to outwardsRoad. In the per-approach loop, cA, cB and cC take as Dest the first segment of inwardsRoad[i] with three lane segments, which is the short segment. I will also declare and register the inward array first, so the code reads in the same order as the traffic.

That reordering is the one change that is more than cosmetic. The inward roads will now be added to city.Roads before the outward ones, so each road's position in that list moves by four. Anything that reads city.Roads by position, or whose output depends on its order, such as drawing, serialisation or simulation tick order, probably needs a look. I expect nothing relies on the exact order, but I want to confirm that before I accept the change. The set of roads and segments stays the same.

Index semantics do not change. Index i is still an approach direction, the portal loop still attaches outgoing road (i + 2) % 4 to portal i, and the centre loop's i, i+2, j and k still select the same roads as before. The only difference is which array name holds them. Nothing outside this method should refer to these local arrays, so I expect no other edits.

A test should build the scenario and check a few things. Every inward road's last segment should end about 25 units from the origin and have three lanes. Every outward road's first segment should have EndpointA equal to the centre intersection. Each portal's FinalizerInput2 should be the last segment of the outward road opposite its approach. It should also confirm that the crossings registered on the centre intersection connect inward short segments to outward segments, so a future rename cannot silently swap them again.